The call-rate limit on blacklisted functions counts every caller's calls together. When one client calls a limited function past its limit within the period, everyone else is refused until the window passes. Take the confirm-link bypass function under the Strict list as an example: someone else's attempts can lock a legitimate user out. The limit should apply per caller, keyed on the request's client address. One client's calls within the period should not count against another's.

Today `Check` builds its query parameters from only the list kind and the function name. The count subquery totals every row in `blacklists_calls` for that kind and function whose `calldate` falls inside `periodseconds`, then adds one for the current call. The insert records kind and function only. Nothing in a row says who made the call, so the limit is in effect global. The fix follows from that: record a caller with each call and filter the count on it.

For the caller I use `HttpContext.Current.Request.UserHostAddress`, the request's client address. It is passed as a third parameter, `@Caller`, used both in the subquery's WHERE clause and in the INSERT. `Check` may run with no HTTP context, for example from a background process or a test harness. In that case I fall back to an empty string rather than failing, so all context-less calls share one bucket. The `blacklists_calls` table needs a new `caller` column. That schema change, and whatever it means for existing rows (they probably won't match any real address), still needs a look in the setup scripts. I leave the early return when no `blacklists` row exists, the `<=` comparison against `maxcalls` and the `_LastError` message as they are, and update the doc comment to say the count is per caller.

The web tests that pre-seed `blacklists_calls` to trigger the limit must now seed the caller the test client appears as, probably 127.0.0.1. A test should also pin down the opposite case. It seeds five calls from a different address and checks that the confirmation still succeeds.